In the "front five / back five, two draws sharing exactly three numbers" plan, the order-creation method uses local names that are unclear or misspelled. `Plan` holds a lottery helper, not a plan. `NowIn` holds the position list, `h2Nums` holds the previous draw and `havaNums` holds the shared numbers. This makes the logic harder to read and review. The method should read clearly while keeping exactly the same behaviour, including which orders are produced and when.

The method picks positions 1–5 for 前五 and 6–10 otherwise. It extracts those positions' numbers from History[0] and History[1]. It keeps each latest-draw number that also appears in the previous draw, and creates orders only when that count is exactly 3. It passes the joined positions and shared numbers to `DiscernBalls` on the helper from `ForLotteryType.Fun`. The logic is fine, but the names are not. `Plan` is misleading, `NowIn` says nothing about positions, and `havaNums` is a typo-like name. I'll rename these to `lotteryFun`, `positions`, `latestNums`, `previousNums` and `sharedNums`.

I'm also dropping the initial `new List<int>()` on the position list. Both branches of the if/else assign it, so a plain declaration is definitely assigned and the throwaway allocation goes away. I'm deliberately not touching the semantics the comments describe. Duplicates in the latest draw still count once per repeat, and two or four shared numbers still return success with no orders. The need for at least two history entries stays too. Changing any of those would be a behaviour change and belongs elsewhere.

All the renamed identifiers are locals, so nothing outside this method needs to change. The `type` field, `ForList.GetLoationNums`, `JoinList` and `ForOrder.CreateOrder` keep their existing names. A test should pin the behaviour across the rename. For both 前五 and 后五 it should cover histories sharing exactly three numbers (orders produced), two or four shared (Ok with empty orders), and a repeated number in the latest draw pushing the count to three. Each case should check that the same position and number strings reach `DiscernBalls`.